The survey report footer can name the wrong well. In the distance report and the least-distance report, the "Reference Well" and "Offset Well" labels, and the target curve in the projection footer for types 11 to 13, come from CurXSurveys using a well's ID. When a well's ID does not match its position in that collection, the footer shows another well's name, or fails when the ID is beyond the count. The footer should always name the well whose ID was selected, so printed reports can be trusted.

In this footer code, CurXSurveys is indexed with RefCurveID, curComparedID and ID_SSES(0) to ID_SSES(2). These are integer well IDs, not positions. CurXSurveys is probably a keyed collection whose keys are the well IDs stored as strings. If so, passing an Integer makes Item do a positional lookup, and that silently returns a different curve whenever IDs and positions differ. The same mistake appears in Form3D's projection caption, in the summary-of-minimums heading, in the offset-well row lookup, in NAV_Module, and in QP_frmPlot.ShowJobForm. All of these call sites need the same fix. The comment that calls CurveID an index should be changed to say it is an ID.

The fix is to convert each ID with CStr so the lookup goes by key. I prefer this to rebuilding the collection or adding a search helper. It keeps the storage as it is and makes the intent clear at each call. I still need to check whether indexProposalCurve and indexCurrentCurve, both left as they are, are real positions or also IDs. I should also check curTurnOnProjection against curXProjections. I will only change the ones I can confirm are IDs.

The guards stay as they are: RefCurveID > 0, and curComparedID > 0 for the least-distance case. If an ID passes the guard but has no entry under that key, the lookup will probably throw instead of returning the wrong well. I think that is better than a wrong label. A test should load wells whose IDs differ from their positions. It should then check that the reference, offset and SSES target names in the footer match the wells with those IDs.